The trial test suite covers dealing the hand (J14) and sending an accusation (J15), but nothing yet checks the rule that on its turn an attorney plays at most five cards onto the board. We want an end-to-end test where the host, as prosecutor, opens its evidence folder and plays cards from its hand, and the judge gives it the floor. Only five cards should be revealed, used and broadcast to the other players. The trial music should move on once the limit is reached, and no engine exceptions should occur. Without this, a regression in turn limits would go unnoticed.

Today the test harness can move the mouse, press inputs, call methods by name and run an `as` command on a remote player. It has no way to aim the host's first-person camera at a prop. `as` can only reach methods on the remote Player object itself, not on a sibling component such as PlayerJudge. `Call` also cannot invoke pointer handlers like HandCardUI.OnPointerDown, because PointerEventData counts as a required argument. So I give the command layer a `look` verb that pans and tilts CustomPlayerCameraFPS toward the target's collider centre. I let `as` take a Component.Method form, and I treat an omitted PointerEventData as a fresh left click. That seems better than adding test-only entry points to the game code.

Aiming at colliders exposes a problem with the court scene. Props are currently scaled to 0.3, which shrinks their collider visuals, and some sit only 0.2 to 0.4 apart. A look-ray could land on the wrong neighbour. I keep the scale at one, set each BoxCollider's size to 0.3 instead, and space the notepad, rulebook, bell, buzzers, twitch poll and bailiff props further apart.

In the test I factor the accusation and a single card play into helpers. I also add a Revealed count that reads the BoardUI's "prosecutorProofs" list through Get. One play happens before the judge calls GiveSpeech(PROSECUTOR), and it must reveal nothing. After the host has the floor, I play four cards and check that Base_Middle music has not started. Then I play two more so the sixth attempt goes past the cap. After that, the test should pin down several results: five slots revealed, UsedProofCount at 5, exactly five RpcUsedProof calls each on Alice and Bob, the hand UI five cards short of the dealt hand, the music now played, and EngineLoop.Exceptions empty.